The shared helpers are called by a different name almost everywhere. Translation lookup, message-box creation, saving settings, the online check and the booking-database check each go by several Finnish or English aliases, depending on who wrote the form. This form, for example, uses one spelling for the text lookup, and the reservation and customer forms use others. That makes the code hard to read and search, and it invites mistakes. We want one clear English name for each of these operations, used the same way in every form. Nothing the user sees or how the settings behave should change.

This form leans on the shared helpers in several places. paivitaTekstit fills the checkbox text, the label and three tooltips through Translator.kielenvaihto. The setup code turns off check_automaattipaivitys when ServiceFactory.InternetKaytossa is false. The loop that counts locations checks Settings.onkoLevykeVarausToimipaikat() and, past the limit, builds an error box from ServiceFactory.NaytaVirhe(). Two handlers, the refresh-delay one and Check_automaattipaivitysCheckedChanged, store their value and then call Settings.tallennaAsetukset().

None of this is broken on its own. The trouble is the naming across the project. The reservation view asks for translations with Translator.hae. The customer form uses annaKieliteksti, and the reservation controller uses getString. Message boxes come from NaytaVirhe, annaViestiboksi or messageBoxExInstance. The customer repository comes from annaAsiakasDAO or haeAsiakasDAO. Nobody can search for "every translated string" or "every place settings are saved" with one query. I am settling on Translate, CreateMessageBox, Save, IsOnline and IsWebBookingDatabase, and updating the callers.

The obvious softer path is to keep the old names as thin forwarders so nothing has to move at once. I don't want that. The forwarders would stay, and the next form would pick whichever alias its author saw first. Moving every call site means the old names can go, and the compiler will flag any call I miss.

The risk is in assuming the aliases really are the same thing. I still need to check that NaytaVirhe returns the same kind of box as CreateMessageBox and does not preset a caption or icon. Here the caption and text are set right after, so it probably makes no difference. I also need to check that onkoLevykeVarausToimipaikat means exactly what IsWebBookingDatabase means. It decides whether the location limit applies, and that limit only applies when max is below 9 and the location count is above max. The comment above that check names the method, so it has to follow the rename. Everything else stays as written: the section and key strings, the break that drops the extra location and every one after it, and the checkbox keeping its loaded state when offline.

Other files change with this one, and all of them must build against the new names. A test should confirm that paivitaTekstit gives the same texts for the same keys. It should confirm that changing the interval or toggling the checkbox still persists BookingViewRefreshDelay and BookingViewRefresh. The location check should still show the message and stop at the first location over the limit. Offline, the checkbox should be disabled but keep its loaded state.